The path helpers in the Zip namespace carry needless temporary variables and a misspelled word ("dilimiter") in a doc comment. I'd like them tidied to read cleanly, as part of a wider naming and readability cleanup, with no change in behaviour.

Today GetFullPath calls System.IO.Path.GetFullPath and then trims trailing DirectorySeparatorChar characters. It stores that result in a local named trimedFullPath, which is misspelled, and returns it on the next line. The helper that turns an internal path into a full path does the same. It replaces '/' with the separator, combines the result with fullRoot, trims, and returns through a throwaway local called trimEnded. These locals add nothing, so I'll return the trimmed expressions directly. I'll also fix "dilimiter" to "delimiter" in the summary that explains the '/' convention for internal paths.

This belongs with the rest of the cleanup: clearer names such as _iv and _compressionLevel, and removal of unused usings. Behaviour must stay identical. TrimEnd still strips every trailing separator, and that includes the case where the path is a bare root. Existing round-trip tests between full and internal paths should still pass unchanged.